The firewall helper methods `AuthorizeApplication` and `DeAuthorizeApplication` use a meaningless local name, `type1`, for the COM type looked up from the authorized-application ProgID. This makes the code hard to read. It should get a descriptive name, with no change in behaviour, to match the naming cleanup elsewhere in `CAMV2.Core`.

Both `AuthorizeApplication` and `DeAuthorizeApplication` call `Type.GetTypeFromProgID(PROGID_AUTHORIZED_APPLICATION)` and store the result in `type1`. In `AuthorizeApplication` that type goes to `Activator.CreateInstance`, and the result is cast to `INetFwAuthorizedApplication`. The name says nothing about what the variable holds. The same kind of placeholder naming (`x`, `callerContext`) is being cleaned up in the data hub and request handlers, so this file should follow suit. I'm renaming it to `authorizedApplicationType` in both methods. That keeps it tied to the ProgID constant it comes from.

This is a pure local rename, so nothing outside the two method bodies is affected and the logic stays as it is. In `DeAuthorizeApplication` the variable seems to be assigned and perhaps never used later. That probably deserves a look. Removing it would be a behavioural decision, though, so I keep the rename consistent and leave the call in place. No new test is needed beyond checking that the project still builds and that existing firewall authorization behaviour holds.